In the segment-chaining code and several other geometry classes, three unrelated operations share the one-letter name `A`: the point-to-point distance on `GeometryMath`, the parallel-direction check on `GeometryMath`, and the setter for a segment's reversed flag. The meaning of a call depends only on its argument types, so readers need comments just to follow it. I want each operation to have a name that says what it does: a distance, a parallel test, and a setter that pairs with the existing `IsReversed()` getter. Callers should use those names. Chaining, closedness detection, arc length and the orthogonal fallback must behave exactly as they do now.

The chain builder starts from `segments[0]`, adds it to `currentChain`, and clears its reversed flag through `current.A(false)`. It then walks `workList` looking for a neighbour. Depending on the running `reversed` state, it compares the current segment's `EndPoint()` or `StartPoint()` with a candidate's `StartPoint()` or `EndPoint()` using `GeometryMath.A(...) < tolerance`. A match takes the candidate out of the list and sets its flag with `current.A(true)` or `current.A(false)`. After that, the closedness check compares the last segment's start or end with the first segment's start, again through `GeometryMath.A`, but there the test is `<= tolerance`.

The problem is the name, not the logic. The existing comment "current.A(bool) stores the reversed flag that IsReversed() returns later" shows that a reader already needs help to link the setter with its getter. On `GeometryMath`, the same `A` returns a distance for two points and a boolean parallel test for two directions. A call like `!GeometryMath.A(dir1, normal)` says nothing about what it checks.

I'll give the three operations separate names. The distance becomes `DistanceTo` and the direction check becomes `IsParallelTo`. The setter becomes an `IsReversed(bool)` overload, so setter and getter share a name and the comment can say so directly. I considered a property, but `IsReversed()` is already called as a method all through the closedness check. Adding a one-argument overload keeps every existing read untouched and only changes the writes. I'd rather do a real rename than add aliases that forward to `A`. With `A` gone, any caller I miss fails to compile instead of quietly keeping the unclear name.

Behaviour has to stay identical. Each comparison operator stays as it is: the matching tests in the loop use a strict `<`, and the closedness tests use `<=`. A segment whose endpoint sits exactly at `tolerance` from its neighbour should still fail to chain but still count as closing the loop. The order of the four match attempts must not move either. End-to-start comes before end-to-end in the non-reversed branch, and the reversed branch runs its own two tests in sequence. That order decides which neighbour wins when two candidates qualify.

The rename reaches beyond this file. The arc's `Length` uses the distance and becomes `DistanceTo(Center, Start())`. In that same line `Start` changes to the call `Start()`, so I need to confirm that member is a method now. Both frame-building sites that fall back to `MakeOrtho` switch to `IsParallelTo`. One of them has a comment that still says "satisfy GeometryMath.A", which needs rewording so it doesn't go stale. Other callers probably exist, and the compiler will list them.

Tests should pin down four things. First, the chain order and the per-segment `IsReversed()` values for a mixed set of forward and flipped segments. Second, the tolerance boundary: exactly `tolerance` must not chain but must close. Third, the arc length for a known radius and sweep. Fourth, that parallel inputs take the `MakeOrtho` path while non-parallel inputs use the cross product.